The overlay panel's expand/collapse glyph comes from image accessors with opaque names like bje and bjf, so no one can tell which picture it gets. It should plainly show a maximize image when collapsed and a restore image when expanded.

The paint handler and the image getter both pick between ImageResources.bje() and ImageResources.bjf() based on isExpanded: bje when collapsed, bjf when expanded. ImageResources is getting descriptive names across the board. In that mapping, bje becomes the sort image and bjf the cell-format image, while the maximize and restore images are the ones that were bjc and bjd. So a mechanical rename would leave the panel pointing at sort and cell-format glyphs. I'd rather reference MaximizeImage for the collapsed state and RestoreImage for the expanded state, which matches what a toggle like this should show.

The two branches must stay consistent. The paint path and the getter should return the same image for the same isExpanded value. Every ImageResources accessor currently returns Blank() or BlankIcon(), so nothing looks different yet. Other callers of the old names, such as MainForm's scroll-up button, need the same update, and the removed bjn and cfi still need a check for leftover callers. A test should check that each isExpanded state gets the intended accessor.